CleavesAnyNterm and CleavesAnyCterm currently return true when the enzyme cuts next to the residue for even a single neighbouring residue. That makes narrow specificities look like general cleavage sites. The wanted meaning is that the enzyme cuts at that residue whatever its neighbour is, while still allowing a few exceptions such as trypsin's "not before P".

Today each method walks the two-character specificity strings and returns true as soon as one entry has the residue in the relevant position: index 1 for the N-terminal side and index 0 for the C-terminal side. One matching pair is enough. The question callers probably want answered is whether a residue is a general cleavage point, and a single partner says little about that. Requiring every amino acid as a partner would fail for trypsin, because of the proline exception.

So I count the partners and require more than half of AminoAcids.SingleLetterAas.Length. That tolerates a few exclusions and rejects sparse pairings. Integer division makes the threshold a strict "greater than floor(n/2)". A shared private CountPartners(aa, side) avoids duplicating the loop. Any callers that relied on the old any-partner meaning still need a look. A test should pin that trypsin with the P exception still counts K and R as C-terminal cleavers, and that an enzyme specific to one pair does not.